The rotating door ignores how its two leaves are oriented when placed. Any starting yaw on the left or right door is overwritten as soon as the animation runs or the door is reset, so a leaf authored at an angle snaps to zero. The door should open relative to its authored closed pose and return to that pose on reset, so it can be placed at any orientation in a level.

Right now RotatingDoor's update sets leftDoor.localRotation to Euler(0, leftRot, 0) and rightDoor.localRotation to Euler(0, -rightRot, 0). These are absolute values, and the comment there says outright that they are not offsets from the yaw captured in Awake. So the closed yaw is probably already being recorded in Awake but never used, and any door whose leaf is not at yaw zero snaps to zero. The fix is to add the stored closed yaw, leftDoorClosedRot plus leftRot and rihtDoorClosedRot minus rightRot, which keeps the curve sign for each leaf. The alternative is to require levels to author leaves at zero, or to make the curves carry the offset. Both push the burden onto content and break doors that are already placed, so using the captured closed yaw is the right choice. The name rihtDoorClosedRot is misspelled, but it is the field that already exists, so I use it as it is. The comment goes away.

The engine test should pin this down. I give the left leaf a starting yaw of 30 and leave the right leaf at zero. The left leaf should stay at 30 while idle, reach 75 after the trigger with timeScale at 0, and go back to 30 on Reset. The right leaf keeps its 315 and 0 expectations.